The friend screen inside the status scene does nothing when touched. The search, follow list, follower list and message list buttons can't be pressed. In the friend search view, the friend box, OK, follow and cancel buttons don't respond either. The status scene setup needs to give these objects their touch handlers so the friend flows can be reached and tried out like the other status buttons already can. Some of these buttons are not yet objects under the status controller at all. They need to exist there and be clickable.

The host builds each scene from a table of root strings. A plain name, or the last part of a type name, makes a new GameObject carrying the listed components. A name with a slash is looked up with GameObject.Find and is given the scripts the scene puts on it. The status scene already wires several buttons this way, such as m_cookie, m_serial, m_appealStatus, m_LeaderChara and m_setButton. Each of those gets a Tallafen.Common.EventHandler on an object the StatusController root has already built. Nothing in the table reaches the friend views under m_FriendTopView, so their buttons never get a handler.

Some of these objects are members the controller probably creates, like m_friendBox, m_followButton and m_cancelButton under m_friendSearchView. For those, adding a path entry with EventHandler follows the current pattern. Others, like SearchButton, FollowListButton, FollowerListButton, MessageListButton and OKButton, are probably not built by the scripts at all. They have no m_ field name, so GameObject.Find would return null for them, and AddComponent would then fail. The list-button handlers in the friend top view only call Controller.ChangeState with FOLLOW_LIST, FOLLOWER_LIST or MESSAGE_LIST. That tells me the button just needs to exist and send its touch.

Rather than adding a separate syntax for "create a child", I'll let a path that Find can't resolve fall through to creating the object. The new object takes the last path segment as its name and is parented under whatever the part before the last slash finds, using SetParent with worldPositionStays false. Plain names keep their old behaviour: go starts null, there is no slash, so LastIndexOf gives -1 and the whole name is used with no parent. This keeps the table as one flat list and lets one entry mean either "existing" or "new" depending on what the earlier roots built.

Edge cases. If the parent path itself can't be found, Find returns null and dereferencing its transform will throw. That's acceptable here because a wrong table entry should fail loudly. The objects I create have no collider for touch input to hit, so those entries list BoxCollider before EventHandler. The existing m_ objects presumably get their colliders elsewhere and only need the handler. Order matters too: the StatusController root has to come first so m_FriendTopView and m_friendSearchView exist. I'll also update the comment above the table to say a path may name a new child. The AppHelper DontDestroyOnLoad check compares the full name, so it is unaffected.

A test should load the status scene and check several things. SearchButton, the three list buttons and OKButton should exist as children of m_FriendTopView and m_friendSearchView respectively. Each should have a BoxCollider and an EventHandler. The m_ buttons should each have an EventHandler. The Entrance and other scenes should build exactly as before, and touching FollowListButton should move the controller to FOLLOW_LIST.